Several test methods in DebuggerTests carry prefixes such as J29_ and J28_ in their names. These prefixes say nothing about what the tests check, and they make the names inconsistent with the other tests in the class. They also clutter test runner output and make tests harder to find by behavior. The tests should be renamed so each name describes only the scenario it covers, for example LuwUnifiedDebuggerSession. The test bodies, attributes and inline data should stay exactly as they are.

In DebuggerTests, six test methods start with an unclear tag, either J29_ or J28_. They are J29_LuwUnifiedDebuggerSession, J29_LuwV8StoredProcedureDebugger, J29_ZosClientInformationAndLevel, J29_IbmiAndInformixLaunch, J28_ResultSetsDerivedByRunningTheProcedure and J28_ResultSetDialogWhenTheCallFails. The part after the prefix already describes the scenario, such as a LUW server at "09.07.0000" or the z/OS versions passed through InlineData. The prefix only adds noise and sets these methods apart from the rest of the class.

The simplest fix is to drop the prefix and keep the descriptive part unchanged. I am not choosing a new naming scheme or grouping the tests with traits. Keeping the words the same means anyone already familiar with a test will still recognize it. Only the method identifiers change. The [Fact] and [Theory] attributes, every InlineData row and each TestServer setup stay exactly as they are, so nothing about test behavior changes.

Because xUnit finds tests through the attributes, renaming the methods does not affect discovery. Anything that refers to these tests by name would break, though. That could include filters in build scripts, skip lists or documentation. I still need to search for J29_ and J28_ across the repository. I also need to check that no stripped name collides with an existing method in the class. No new assertions are needed. What matters is that the renamed tests still build, are discovered, and pass with the same data rows.